The blink-chase boss behaviour no longer builds against the current shared gameplay code. It imports library namespaces that are no longer available, declares its own status enum inside the file, and sets boss options (invincible on and off, ignore-bullet on and off) that the boss option set no longer defines. The other boss stages and skills fail the same way. The behaviour should compile again and keep working as designed: the boss cannot be hit while it is hidden or ignoring bullets, and it becomes hittable again afterwards.

BlinkChase runs a Disappear, Stay, Appear cycle. On Stay it calls boss.updateOption with CanInvincible and reads stayTime. On Appear, only when the previous status was Stay, it calls CannotInvincible, so skipping the hide through ignoreDisappear leaves the option alone. When _needIgnoreBullet is set, start applies IgnoreBullet and stop applies CanIgnoreBullet. None of those four option values exist any more. The boss option set now seems to have a single enable/release pair, IgAf and IgDi, and the sibling skills and stages (roar, prepare, retransform, ninja stealth) are moving to it as well.

I map each "on" call to IgAf and each "off" call to IgDi. I keep the Stay/Appear guard exactly as it is. I remove the SpaceCannon using directives. I also remove the local BlinkChaseStatus enum, although the file still compares _status against it; it probably has to be declared in a shared place, and I need to confirm that declaration exists before the build will pass. PathChaseStatus is handled the same way in its own file.

Folding invincibility and ignore-bullet into one pair raises an edge case. With _needIgnoreBullet true, start sets IgAf, Stay sets it again, and Appear-from-Stay calls IgDi while the chase is still running. Whether that clears the start-time state early depends on how Boss.updateOption treats repeated IgAf and IgDi calls, flag or counter, and that still needs checking. A test should pin these cases: the boss is not hittable during Stay; it is hittable after Appear; the ignoreDisappear path never calls IgDi from Appear; and start/stop with _needIgnoreBullet leave the boss hittable once stop runs.